Membership checks that ask whether an item's key is in the set of `ItemFK` values for a catalog category still cast the key to a nullable int. The key columns are probably non-nullable now. These queries should compare plain int keys and keep returning the same items.

In the two catalog-category lookups, the filter keeps items whose `ItemPK` appears in the distinct `ItemFK` values of `ItemCatalogCategories` for the given `catalogCategoryId`. The first lookup also requires `InactiveDate` to be null. Both pass `(int?)item.ItemPK` to `Contains`. That cast only makes sense if `ItemFK` is `int?`. If the foreign keys are now plain int, the cast either breaks inference of the `Contains` type argument or adds a nullable comparison that does nothing. I expect to drop the cast and pass `item.ItemPK` as is. The other choice, casting the projected FK to `int?`, would leave the mismatch in place.

The same pattern appears in other DAOs: item divisions, item vendors, work order programs, request-for-quote lines and invoice documents. All of those need the same edit. In the document query the inner `(int)` cast on `WorkOrderNumber` has to stay. A test should confirm that each category lookup returns the same items as before, with inactive items still excluded from the first one.